The element-type accessors and the allocation helper in Module1 cannot run. Each is declared as an external native entry point with an empty library name and an empty entry point, so the first call fails at runtime, and any conversion that needs an element descriptor or native memory breaks. I want these accessors to return valid pointers through the project's own native support layer. They must keep the same names, return types and parameters, so existing callers keep compiling and behaving as before. Without this, the data converter cannot build any element.

Right now Module1 declares about thirty accessors as extern methods: ElementType01 through ElementType33, the four named ones (PolyCurveElementType, PolyBezierElementType, PolylineElementType, NamedGroupElementType) and Allocate. Each carries DllImport with an empty string for both the library and EntryPoint, Cdecl calling convention, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Each returns a typed pointer to a struct whose name is unclear: ᢧ, ᠢ, av, ba, r and so on. The marshaller has no library to load and no symbol to look up, so every call throws before it returns anything.

The cause is in the declarations, not in the callers. The pointers these methods are supposed to hand back have to come from somewhere the process can actually reach. I am going to route every accessor through a single managed facade, NativeModule. It exposes a general ElementType(int) lookup, dedicated methods for the four named element kinds, and Allocate(uint). Each accessor in Module1 becomes a one-line body that calls the facade and casts the result to the exact pointer type it already declares. Allocate keeps its void* return, so it needs no cast.

I could instead fill in a real library name and thirty-odd entry point names on the existing DllImport attributes. That would keep the resolution problem spread across every declaration, tie the file to symbol names that don't exist anywhere in this code, and leave the MethodImplOptions.Unmanaged marking in place, which has no meaning for a P/Invoke stub. A single facade puts the native binding in one place. It also leaves Module1's public surface unchanged. Every method keeps its name, its internal unsafe static modifiers, its return type and, for Allocate, its uint size parameter, so no caller has to change.

The mapping needs care. The method suffixes have leading zeros, so ElementType08 must pass 8 and ElementType01 must pass 1, and the declaration order is scrambled (22, 21, 20, 19, 18, 26, 24…), so I check each number against its method name rather than relying on position. Indices 10, 12, 14 and 28 have no numbered accessor. The named methods probably cover those slots, which is why they go to dedicated facade calls and not to ElementType with a guessed number. Each cast must match the declared pointer type exactly, because a mismatched struct would compile and then corrupt memory quietly.

Beyond this file, NativeModule itself has to exist, with ElementType, the four named accessors and Allocate returning untyped pointers, and it must be compiled unsafe. After the change, the using directives for System.Runtime.InteropServices, System.Security and System.Runtime.CompilerServices may be unused in this file. They need a look, though other code in the file may still depend on them. ConvertLinetype and the rest of the class stay as they are.

A test should call every numbered accessor and check that it returns the same address as NativeModule.ElementType with the matching integer, including the zero-padded ones. It should check that each named accessor matches its facade counterpart. It should also show that Allocate with a nonzero size returns a non-null pointer that can be written to. A further check should confirm that no accessor throws on its first call.